Every delegate marshaling helper in the gemini_uwp_bridge ABI layer rebuilds its interface id on each call. Creating a marshaler, creating a marshaler value, or wrapping a native pointer in a managed delegate all construct a fresh Guid from a method call on InterfaceIids. These paths run often, for example whenever a toast, selection-handle or loading-dialog callback crosses the boundary. The wanted outcome is that each delegate type looks up one shared, ready-made interface id. The behavior and the id values passed to the runtime must not change.

Today the ABI helper for HandleClearSelectionEventHandler does the same work in three places: CreateMarshaler, CreateMarshaler2 and CreateRcw. Each one calls InterfaceIids.HandleClearSelectionEventHandler() and passes the result to new global::System.Guid(...). That builds a new Guid every time a delegate is marshaled or an RCW is created. The null handling stays as it is. CreateMarshaler still returns null for a null delegate, and CreateMarshaler2 still forwards null to MarshalDelegate.CreateMarshaler2. Only the Guid argument should change.

The repeated construction is the problem. The id is fixed for each delegate type, so recomputing it on every call is wasted work. It also spreads the same expression across many generated helpers. Each of these methods should read a property on a single class, global::ABI.gemini_uwp_bridge.InterfaceIIDs, with one member per delegate name. I write the fully qualified name so that it cannot be confused with the older InterfaceIids name, which differs only in case. I could instead cache the Guid in a private static field inside each helper class. That would put the id in many places, and a shared member per type keeps it in one place the whole assembly can reach. The CreateRcw doc comment says the id must match the native delegate or the interface query fails. So the new members must hold exactly the same values the old methods produced.

The same change goes into every sibling helper: HideToastsEvent, HitHandlePointEvent, HitHandleIndexEvent, HideLoadingDialogEvent, and the other delegate types in the namespace. The InterfaceIIDs class needs a member for each of them. I still need to check whether anything else calls the old InterfaceIids methods before deciding whether they can go.

A test should check, for each delegate type, that the new member equals the Guid the old method returned. It should also confirm that a round trip still works: CreateMarshaler and GetAbi, then CreateRcw on the same pointer, then invoking the resulting delegate. It should check that CreateMarshaler still returns null for a null delegate.